The static default that seeds every instance's user agent is called DefaultProxy, with a backing field named for a proxy. The name misleads callers into thinking they are setting a proxy. It should be named for what it really configures, the default user agent string.

Right now a private static string defaultProxy, initialised to an empty string, is the value each instance copies into its userAgent field. It is exposed through a public static property DefaultProxy whose getter and setter read and write that field. Nothing about it relates to proxying. It only supplies the initial user agent, so the name is simply wrong. Anyone configuring it reads it as a proxy setting, and anyone wanting a default user agent won't find it.

I'm renaming the field and the property to defaultUserAgent and DefaultUserAgent and keeping their behaviour the same. The empty-string default stays, and userAgent is still initialised from the static when an instance is created. Adding a new property alongside the old one isn't worth it. Keeping a misleading alias around defeats the point. Because this renames a public member, I still need to look for callers of DefaultProxy elsewhere in the project and update them. A small test should set DefaultUserAgent and check that a newly created instance picks up that value as its user agent.